In the run-length indicator, the loop counter that measures how many consecutive bars share bar i's hollow/filled colour is named `symmetry`, which misdescribes it. It should have a name that says what it counts, so the Poisson scoring that uses it reads correctly and is easy to maintain.

The loop walks back from bar i while `Data[i].Hollow` matches `Data[i - symmetry].Hollow` and stops at the first mismatch or at `period`. The comment above it already says it is the length of the same-colour run ending at bar i, capped at period. That value then feeds `Propability(rate, symmetry)`, and `Values[1][i]` stores 100 minus that result. Nothing about symmetry is involved, so the name misleads anyone reading the scoring line. I'm renaming it `runLength` in the declaration, the loop bounds, the comparison and the probability call. A broader refactor, such as extracting a helper, isn't worth it for this. The same sweep renames the vague `ru` in a signal generator to `buy` and `listedInds` to `exportedValues` in the exporter, and fixes that exporter's doc comment so it says six decimals, not three, matching `"#.000000"`.

This is a pure rename, so behaviour must not change. The counter still ends between 0 and `period` inclusive, and the cap and the break condition stay as they are. A test should pin `Values[1]` for a known candle sequence, including a run longer than `period`, and check the output is identical before and after. The `export[i]` lambda doesn't capture the counter, so it is unaffected. I'll also grep the project for any other leftover `symmetry` references.